When this form is opened as a dialog to pick a cheque, pressing Enter only marks the choice as accepted and leaves the form open. The caller cannot close it or read the chosen cheque. Enter should accept and close the dialog, and the caller should get back the selected cheque's data.

Today DoEnter only sets the private _eDialogResult to DialogResult.OK. The form's own DialogResult never changes, so a ShowDialog caller stays blocked until the user closes the window some other way. Even then the caller cannot tell that a cheque was accepted. The selected row is held in Currentchek, but that field is private, so the calling code cannot reach the TFViewAmaliatChekResult. I set both DialogResult and _eDialogResult to OK in one assignment. Anything that still reads _eDialogResult keeps working, and setting DialogResult closes a modal form. I make Currentchek internal rather than adding a new accessor, since the field already holds what the caller needs. When the form is shown modelessly, setting DialogResult probably does not close it. Existing non-dialog uses still need a look.

The edit-cheque screen also has to change. Its setDefaultValue, in the EditChekResult case, should fill MablagChek, TarikhSarresid, CodeSahebHesab, SahebHesab and SharhChek from TFViewChek before the labels are built. A null Tarikh should give an empty string. A test should check that Enter returns DialogResult.OK from ShowDialog, and that Currentchek then holds the chosen row.